The process-flow canvas code still lives under the old `Elvizo.IXNEDEX` root namespace. The product's namespace root is now `Elvizo.ESD`, so the version 3.0 view-data serialization format needs to move there as well. Until it does, its references to the canvas controls, editing and drag-drop namespaces do not line up with the rest of the solution.

Right now this view-data format for version 3.0 declares itself in `Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Canvas.Serialization.Formats.Version30`. It imports `Elvizo.IXNEDEX.Controls.Canvas`, its `Objects` sub-namespace, and the process-flow `Editing` and `Canvas.DragDrop` namespaces. The drop strategy and the editing operators are being moved to `Elvizo.ESD` together with this file. Once they move, the old usings here would point at namespaces that no longer exist, and the build would fail. The fix is a plain root rename: I swap `IXNEDEX` for `ESD` in every using and in the namespace declaration. Everything below the root stays as it is.

Adding aliases or keeping both roots alive would only prolong the split, so a straight rename is cleaner. I still need to check two things. First, whether serialized XML anywhere stores fully qualified type names containing the old root, since existing saved files would then stop resolving. Second, whether reflection or config strings mention `IXNEDEX`. A test should load a saved 3.0 view file and confirm it still round-trips.